The test J44 only covers the offline case of network time, where the code falls back to the local clock. Nothing checks that the online path returns the server's UTC time whatever the process time zone is. The offline check also leaves its TZ setting behind. The test should cover both cases against a local game server and should not leave server or time-zone state set for later tests.

Today J44 sets TZ to Etc/GMT-7, clears the cached zone data and checks that GetCurrentTime is within five minutes of DateTime.Now. It also checks that NistTimeToDatetime(0) lands on today's date. It never reaches a server, so it proves only the fallback. The online check, that GetNistTimeInMilliseconds sits within 300 seconds of the UTC epoch, currently lives in a money test where it has nothing to do with VIP days. I'll move that assertion into J44 so one test owns network time.

Inside a GameServer.StartLocal block, I reset the World and set its clock hour to the current UTC hour. I point GAME_SERVER at the server and assert the online result. Then I point GAME_SERVER at an unreachable local port, switch TZ and assert the offline result, using InRange so a failure prints the actual gap. At the end I clear GAME_SERVER. The TZ change would otherwise leak into later tests, so an assembly-level BeforeAfterTest attribute saves TZ before each test and restores it and clears the cache afterwards. Tests run unparallelized, which is probably why this process-wide restore works.